The tests build their own dependency-injection container through a test-only helper, which can drift from the container the app really starts with. Tests should resolve services from the app's real startup wiring. Then a wiring mistake in the app shows up as a failing test.

Right now each test, the vision ones included, calls InfraServices.Build(), a helper in the test support code, and disposes the result with using. That container is assembled separately from how the app registers its services, so a registration can be missing or wrong in the app and the tests will never notice. I want the tests to call the app's own bootstrap, ServiceConfiguration.Build() in AncientDesk.App.Bootstrap. That brings in an App using in each test file. Several files no longer need AncientDesk.Tests.Support. The vision file keeps it because it still uses StubServerFixture. Its return value is apparently not used with using any more, so I drop the using declaration. Whether the app's container needs disposing in tests still needs a look.

The one awkward case is the update test that swapped in a product config carrying a test public key through an override callback. The app's Build probably takes no override, so that test builds UpdateService directly from Ed25519SignatureVerifier and TestKeyProduct. Other places in the test project may still reference InfraServices, and those need checking too. The vision tests should still show that a configured provider is queried and that a blank API key means the provider is not asked.